In the chat view, when sending a message fails with an exception, the send control stays disabled. So does the text box in the other handler. The user then cannot send again without reopening the view. A failed send should leave the controls usable so the user can retry.

The send handler casts sender to a Control and sets IsEnabled to false before awaiting, so a double click cannot send twice. The comment beside it already admits the gap: if anything throws after that point, the empty catch swallows the exception and the control is never re-enabled. The second handler, further down, also has an empty catch block, written as catch (Exception ex). On that path txSpeak probably ends up disabled too, and nothing restores it.

I'll re-enable in the catch blocks themselves. In the first handler I use a pattern match on sender, because the cast with as could have yielded null, or the throw could have happened before txs was assigned. In the second I set txSpeak.IsEnabled back to true. A finally block is not a fit here: it would also re-enable the control on the success path. I'll also trim the comment so it no longer describes the bug. A test should force an exception during send and check that both the button and txSpeak end up enabled afterwards.